The splash screen in Cricket.Main fails to compile because it still declares its logo sheet with the old type name `SpriteSheet`. The sprite sheet class is now `Spritesheet`, matching SpritesheetManager. The project needs to build again so the white backdrop and centred logo still draw.

This screen clears to white, sets the colour to white, gets the "logo" sheet from SpritesheetManager.Instance.GetSpriteSheet and scales the "logo"/"base" sprite to 833 by 644, centred with offsets of 416 and 322. The local's declared type is `SpriteSheet`. Code elsewhere now uses `Spritesheet` for the value GetSpriteSheet returns: the GUI cursor drawing, the GameObject CurrentAnimation property and the GameStateMenu frame helpers. So this declaration no longer matches and is probably the compile error.

The fix is to rename the declared type to `Spritesheet` and change nothing else. I could use `var`, but naming the type keeps the style of the neighbouring code. The BlitSpriteScale2D call and its arguments stay as they are. I will search the whole project for any other `SpriteSheet` type references, because the rename has to be complete or the build still fails. The check is a clean build, then seeing that the logo still appears centred on the white screen.